Selecting a stored provision rule, or just loading the table, wipes its pbben and pbgruppe values, so saved data gets cleared and the row shows as modified without the user editing anything. These fields should be cleared only for a new row or when the rule type is actually changed.

Right now the handler that reacts to the rule type (the switch that calls SetDisablingState, then sets pbgruppe's editability by whether Art is ProvisionArt.Bearbeiter) always sets pbben to "" and pbgruppe to 0 on CurrentRow. The existing comment says this happens on row selection and after the table loads too, so every stored row loses these values as soon as it becomes current. Those values are only stale when xpbart changes, so the reset has to depend on that.

I make the reset conditional. A row with no Original version is new, so it still gets the defaults. Otherwise I compare the current xpbart with its Original value and reset only when they differ. I use the DataRow version over a separate "last type" field because it reflects what is stored. One edge case: switching the type away and back to the stored value no longer resets, so values typed in between stay. I also assume xpbart is non-null, since Field<int> would throw on DBNull, and that should be checked. The disabling logic stays as it is. A test should pin down three cases: selecting an unchanged stored row keeps pbben and pbgruppe, changing its xpbart clears both, and a new row gets the defaults.